In LevelSelection.LoadLevel, the local variable that holds the digits cut from the button name is called `temp`, which says nothing about what it holds. Rename it so the parsing logic reads clearly, with the level-selection behaviour left exactly as it is.

LoadLevel takes the level number from the end of the button name. If the name is longer than 6 characters it takes the last two characters, otherwise only the last one. It parses that with int.Parse into levelNum, logs it, and calls nextButtonFunction. The intermediate string is named `temp`. The comment above explains the parsing, but the variable itself doesn't say it holds the level-number text. I'm renaming it to `levelNumberText` in its declaration, in both branches, and in the int.Parse call.

It is a local, so nothing else in the project refers to it and no other code needs changing. I'm not touching the length check, the character indexing, or the int.Parse behaviour on non-digit names. Those would be behaviour changes and don't belong in a pure rename. A test should only confirm that names like "Level5" and "Level12" still give 5 and 12.